Across the app there are redundant conversions and formatting calls. Examples are string.Format wrapped around a constant string, casts to types a value already has, and Convert calls on values that are already ints. Unused locals are also scattered through the services. Strip this noise so the code reads plainly and nothing the app does changes.

In this file the estimate label getter returns string.Format applied to a literal that has no placeholders. That call does nothing beyond handing back the same text, so returning the literal directly gives the same string. In the setter that applies _financialDetailLevelItem, the code writes (short)Convert.ToInt16(...). Convert.ToInt16 already returns a short, so the cast adds nothing. Dropping it leaves FinancialDetailLevel receiving the same value, and its setter still starts a new estimate as before.

The same kind of cleanup is going on elsewhere. There are string.Format("{0}", literal) routes, Convert.ToInt32 on values the nearby comment says are already int, and locals that are assigned but never read. For the student-count formatting, I should confirm that those properties really are integral, because "{0:n0}" would render a string value differently from a converted int. No new behaviour needs testing. Existing tests on the label text and on level changes should pass unchanged.